Several of the readers that load drawing objects set and read an object's fill, outline, effects, effect style and the id the file gives it under names of their own. The object properties class only offers these under one name each. Spin and scroll values already have reader-side names, but these five properties do not, so those readers cannot talk to the class. The class should accept each reader's name for these five values. Every name must reach the same stored value, so that whatever one reader sets is exactly what any other name, and the rest of the library, sees.

The class already has a pattern for this. For the spin control and scroll bar values there is a region where StateInEquals is an internal property whose getter returns IconRect and whose setter assigns IconRect. It stores nothing of its own. The fill (ShapeFill), outline (ShapeBorder), effects (AllowedSchemes), effect style (TwitterReaders) and file id (JsClustered) have no such names yet. Reader code that refers to them under its own names therefore has nothing to bind to. What the readers need is more reader-side names, not new data.

I could add separate fields for each reader name. That would split the storage: a fill set through one name would be invisible through ShapeFill, and whatever reads ShapeFill later would see a default. I could also rewrite every reader to use the canonical names. That means touching many call sites for no change in behaviour. The existing IconRect region already settles the approach, so I follow it. Each alias is an internal property with a plain get and set that forwards to the one canonical property. The fill gets DelegateType, Readable and ActualPos. The outline gets PtMaxPosition, HalfUp and PrepareRecord. The effects get Verified and FileExists. The effect style gets IsLink, AutoHideSize and FirstOne. The id gets DefaultSchema, ExclusiveOr, TheLogs, RelativeUri and QueueNotFound. Several of these names are unclear as descriptions, so each doc comment names the property it forwards to, which keeps the link visible from tooltips and generated docs.

The types have to match the canonical ones exactly: TShapeFill, TShapeLine, TShapeEffects, TEffectStyle and string. That way no conversion happens and null passes straight through in both directions. A reader that assigns null through an alias clears the canonical value, which is the same result as assigning null to the canonical property directly. Keeping everything internal means the public surface does not grow. Because no state is added, equality, hashing and copying of the class should be unaffected. That is probably true, but I still want to look at how this class implements them to be sure nothing enumerates its properties by reflection, where the extra names could be counted twice.

Alongside this, the effects type gains HasEffects. It is true only when EffectLst is not null and EffectLst.OuterShadow is not null. A reader or writer can then ask whether there is an effect to apply without repeating that null check. I need to check how the callers that will use the effects aliases treat an effects object whose list is present but has no outer shadow, because HasEffects reports that case as false.

Nothing else should need to change in this class. The readers that use these names are the consumers, and I should confirm they compile against the types I chose, particularly where a reader expects the effect style rather than the effects list, since the two are easy to confuse.

A test should pin down the round trip for each group. Set a value through each alias and read it back through the canonical property. Set it through the canonical property and read it back through every alias. Check that the result is the same instance, not a copy. Assigning null through an alias should leave the canonical property null. For HasEffects, the test should cover three cases: a null EffectLst gives false, a list without an outer shadow gives false, and a list with one gives true.